The HUD does not reliably follow the open menus. A menu that asks to hide the HUD should hide it exactly while it is open, and the HUD should come back once that menu is closed. This should also hold when menu animation is switched off.

Today the static hideHUD getter walks self.menuStack and returns true if any non-null entry has hideHUD set. It never looks at the menu's state. So whether the HUD is hidden depends entirely on stack membership. The stack is probably not a faithful record of what is open. A menu can probably be opened without being pushed, and a closed menu can probably be left on it. Either way the HUD ends up hidden or shown at the wrong time.

I'll walk menuList, the set of known menus, and count a menu only when hideHUD is set and its state is not state_down. Popping up and popping down still count as open, which seems right. I could keep the stack and just add the state check, but that would still miss menus that are open yet absent from the stack. The null guard and the null-self early return stay as they are. A test should turn animation off and give a menu hideHUD. It should check that the HUD is not hidden before show, is hidden once the menu is up, and is not hidden after popDown reaches state_down.